A template an admin creates through the manage screen gets saved and is listed as a template, but it never shows up for users on the 审批 home, so nobody can open it and fill it in. A newly created template should be saved as started, listed as started, and appear on the approval home. Tapping it should open its write page with the fields it was given, such as its date field.

Right now the UI test for creating a template only checks that the new row says "Template Had" after saving. It never checks whether the template is started, and it never goes back to the 审批 home to look for it there. So a template that is stored but left out of the admin's layout passes the test, even though users can't reach it. The cause is probably on the server side, in how a new template gets added to the layout the home reads. That still needs a look in the other files. Stopping and then starting an existing template such as 费用报销 saves the admin's layout, and after that save the layout should take in new templates as they are created.

In the test I run that stop/start cycle first, waiting for each status label. Then I create the template and expect exactly "Template Had Start". After that I go back, wait for "| name" on the home, tap it, and check with Finger.Has that the write page shows the name, the company, a Publish toolbar, the editor and a date label. Last, I return to Manage so the later edit steps still begin from the same screen.